When a report load fails on the server with a violation, the error message box appears, but the form stays stuck in its loading state. The search button and date picker remain disabled. After dismissing the error, the user should be able to search again.

In the completion handler, the ExecuteStates.VIOLATIONS branch shows the translated exception through ExMessageBox and then returns early. Because it returns, it never reaches the tail of the handler, where setLoadingState(false) and EnableControl(true) undo what createReport did. Every other path falls through to that tail, so only the violation case leaves the controls locked. The existing comment there even says the tail is reached on the normal and other non-violation paths.

I could restructure the handler so the violation case falls through, but the tail also resets dtp_LastVisit.TabIndex and may do more that shouldn't run after a failure. The smallest fix is to call setLoadingState(false) and EnableControl(true) inside the violation branch before returning. I'll also update the comment so it no longer claims the tail is the only place controls come back. A test should make the patient data fail (for example, set ClinicData.Current.Patients to null), click bt_Search, and then check three things: an error message starting with "Đã xảy ra lỗi" appears, bt_Search is enabled again, and the last-visit picker is enabled again.